When two people edit the same tablet visitor's settings at the same time, the second save silently overwrites the first, with no warning. A save should succeed only if the record is unchanged since it was loaded. Otherwise the caller must learn that the save did not happen, and it must also learn when a database error occurred, so the screen can tell the user what went wrong.

The update method builds an UPDATE on the visitor settings (AnbarIdForSard, the CanDeleteInvoice/CanEditInvoice flags, CanOptionalEshantion, CanTakhfifSatri and so on) filtered only by VisitorId, and calls dbcon.Execute without looking at the result. So whoever saves last wins. On any exception the code shows an XtraMessageBox and moves on, and the caller has no signal beyond that dialog. The data object already carries MyTimeStamp, so I'll add myTimeStamp to the WHERE clause as an optimistic concurrency check. Execute returns the affected row count, and zero rows means the row was changed or deleted since it was read. I'll report that through the existing NetWorkCode as 1, and set it to -1 in the catch. I'm choosing this over locking or re-reading before writing because it costs one extra predicate and reuses a field the model already has.

Callers need checking. They should react to NetWorkCode 1 by asking the user to reload, and they must reload the timestamp after a successful save, or the next save will always fail. A test should pin down three cases: a matching timestamp updates one row, a stale timestamp changes nothing and yields code 1, and a forced exception yields -1.